On the purchase-invoice expenses form, and the same way on the point-of-sale sales expenses form, a cost center picked from the list on an expense line does not end up saved as that cost center's number. The line's CostCenterID comes out wrong, so the expense cannot be traced to the cost center the user chose, and reopening and saving the invoice does not reliably keep it. Picking "Main Cost Center" on a line should store its number, 4, and a line with no cost center should keep storing 0, on both the first save and a resave.

When saving, FrmExpPurchases_Sales loops over the grid rows. For a row whose CmbCostCenter cell is not empty, it copies that cell's value straight into CostCenterID. The account column already has a fix for a list pick that leaves the displayed name in the cell. In that case AccTo is looked up from AccNameTo's DataSource through DisplayMember and ValueMember. The cost center column has no such lookup, so when the pick leaves "Main Cost Center" in the cell, that text is written where a number belongs. FrmExpeesSales has the same gap in its cost center branch, so both forms need the fix.

I'll give the cost center the same lookup the account gets. I'll walk CmbCostCenter's DataTable, match DisplayMember against the cell text, and take ValueMember. If nothing matches, I'll fall back to the cell value itself, since a cell that already holds the number should pass through unchanged. The existing account lookup uses FirstOrDefault with Equals on boxed objects. That can fail when the stored type differs from the cell's, for example an integer against a string. So I'll compare with ToString on both sides, and I'll rewrite the account lookup as the same plain loop so the two behave alike. On the account path, a fixed CostCenterPosID other than "0" still overrides the cost center, and I'm leaving that alone. The DBNull and empty-string guards stay in front of the lookup.

In the existing purchases test, I'll set CmbCostCenter to "Main Cost Center" on account 51 and extend the stored tuple with CostCenterID. The test should then expect 4 for line 51 and 0 for line 52, which has no cost center. That expectation must hold after the first save and again after reopening and resaving, which shows that a loaded row round-trips. The point-of-sale test gets the same extension for TypeFrm 9.